The main menu content manager for the musculoskeletal target list works, but it is hard to read and maintain. Locals are named num, num2, list and text. Types carry needless global:: and UnityEngine.Object prefixes. Calls spell out value: arguments. Row types are handled as bare integers 0 through 3 in some places and as the enum in others. Anyone changing the line-wrapping or list code has to decode it first. Please make the file readable and consistent without changing anything it displays, sorts or lays out.

The manager gathers every MuscPCTargetData in the scene into one flat list of data objects. It sorts that list, builds list rows through GetItemType and GetListItem, and estimates text wrapping in two places: AssignSpacersToParentText and numLinesForItem. The logic is sound. The trouble is that almost none of it says what it means. The wrap code juggles num, num2, num3 and num4, and the list of word widths is just called list. Both muscle concatenation loops build into text or text2. Every reference to the target data type is written global::MuscPCTargetData, and every Unity object call is written UnityEngine.Object.FindObjectOfType, UnityEngine.Object.FindObjectsOfType or UnityEngine.Object.Instantiate.

The qualification is probably only there because `using System;` sits at the top, which would make a bare Object ambiguous. Nothing else in the file appears to need System, so I will drop that using. The calls can then rely on the inherited FindObjectOfType, FindObjectsOfType and Instantiate members. The global:: prefixes go for the same reason. I still need to confirm the file compiles without System, in case something like Math or Action is hiding in a part I am not editing.

Next come the names. In AssignSpacersToParentText, the per-word widths become words and the running width becomes current. The line count becomes numLines, the running line width currentTotal, the limit maxWidth, and the output spacerString. In numLinesForItem the same roles get widths, currentWord, numSpacers, currentX and maxWidth. I will reuse i for the sequential loops. They are sibling scopes, so C# allows it, including in ConfigureMusclesOfAction, where the two loops sit in different branches. The (float) casts on charWidth are redundant, because dividing by the float scaleFactor already yields a float. The `x = x + "\n" + y` concatenations can become `+=`.

The integer case labels in GetListItem and the integer returns in GetItemType are the one place I could quietly change behaviour. InitializeListItem already casts itemType to RowType and switches on ANATOMY, BASIC_RANGE_OF_MOTION, COMPREHENSIVE_EXAM and ULTRASOUND. That means the enum is the established vocabulary. I will switch on (RowType)itemType and return (int)RowType values, keeping the default as ANATOMY. This is only equivalent if RowType declares those four members as 0, 1, 2 and 3 in that order. I need to check the enum declaration before relying on it. The alternative is to keep raw integers and add comments, but that leaves two representations of the same thing side by side, which is exactly the inconsistency I want to remove.

I am leaving the semantics alone on purpose. I keep the -1 newline sentinel, the `>` comparison against maxWidth, and the 40-unit margin in numLinesForItem. I also keep the final `+ 1`, the leading "_" in the spacer string, and the sort by descending y with the instance-ID tie-break. The Invoke("GatherListData", 0.01f) deferral and the null check in OnDisable stay as they are. The existing comments still describe the code accurately, so they stay. No other file needs to change, since no public signature changes.

A test, or a careful manual comparison, should pin down behaviour that is easy to break while renaming. For fixed strings and canvas sizes, numLinesForItem should return the same counts as before, including a title that never wraps returning 1. AssignSpacersToParentText should produce the same underscore-and-newline strings, including for text with explicit newlines. GetItemType should map each DataObjectType to the same integer, and the sorted list order should be identical for targets at equal and differing heights.